Two purchase tests in the stock suite do almost the same thing. Each starts from a fresh database, sets up PARACETAMOL at 3.25 and the supplier ACME, records a purchase of 10 on credit, and checks the success message. One test checks the stock and creditor effects. The other sets a different thread culture and checks only that an expiry date of "13/12/2029" is stored as 13 December 2029.

I want a single test that covers both. A credit purchase made under a non-default culture should raise stock, update the creditor and store the expiry day-first. This removes duplicated setup, and it proves the accounting still holds when date parsing is culture-sensitive.

Today `PurchaseOnCreditRaisesStockAndTheCreditor` makes a purchase on invoice A1 with no expiry and then checks four things. Stock for PARACETAMOL must be 10. The creditor's `account_balance` and the `creditors_invoice` balance for A1 must both be 32.5. The `stock_group_id` row for A1 must get group id "B00001". The separate `PurchaseExpiryDateIsReadDayFirstInAnyCulture` test repeats the same fixture and form steps. It switches `CurrentThread.CurrentCulture` inside a try/finally, uses invoice A4, and sets `expire_col` to "13/12/2029" on the line. It asserts only that `expire_date` in `purchase_details` and in `stock_group_id` comes back as 13 December 2029.

The second test already does everything the first does, apart from the extra assertions. So I fold the stock and creditor checks into the culture-switched test rather than keep both. I rename it `PurchaseOnCreditRaisesStockAndTheCreditorAndReadsTheExpiryDayFirst` and move it to invoice A1, so the merged test reads like the original credit scenario. I considered a parameterised test with and without an expiry. I reject it because the expiry-less path adds no coverage that the dated path lacks, and it would keep the duplicated setup alive.

Placement matters. All database assertions go after the finally block, so the original culture is restored before `Num` and `Scalar` read anything back. That keeps the numeric comparisons, such as 32.5, from depending on the switched culture. The group id check still expects "B00001". That holds because the test starts from `FreshDatabase` and this is the first purchase recorded, so A1 receives the first batch id. I need to make sure the creditor row for ACME is inserted before the form loads in the merged test. The credit assertions rely on `account_balance` starting at 0.

The merged test must pin down two things together. First, the dated, culture-switched purchase produces stock of 10, a creditor balance of 32.5 and an invoice balance of 32.5. Second, both `purchase_details` and `stock_group_id` store the expiry as 2029-12-13, not a month-first reading, with B00001 as the batch. If someone later breaks date parsing under a different culture, or the credit bookkeeping in that path, this one test fails and shows which part broke.